Two things about the selected treatment units are off. First, the stand register column names (UserDefined1 to UserDefined10) come back as null whenever the forest manager finds no alias row, even when a selected unit has a stand object. Callers should get the ten names, with null only for columns that lack an alias. Second, the count of units with productive area should use the adjusted area factor.

Today GetStandRegisterColumnAlias takes the first selected treatment unit that has StandObjectData. It asks GetForestManager().GetStandRegisterColumnAlias for a data row and indexes "UserDefined" + i + "Alias" for 1 to 10. That gives two null exits: no such unit, or no row. I want the lookup to come straight from ForestDb, keyed by tUnit.TreatmentUnitGuid, through StandRegisterColumnAlias. Then the forest manager's row shape and string-keyed column access no longer matter here. The method returns null only when no selected unit has a stand object, and otherwise an array where individual entries may be null. The doc comment has to say exactly that. Callers that treat a null result as "no aliases" probably need a look, because they may now get an array of nulls instead.

SelectedTreatmentUnitsWithProductiveArea counts SelectedTreatmentUnitInfos with AreaFactor > 0. AreaFactor is probably the raw value, and AdjustedAreaFactor is probably the one the rest of the area logic relies on. If so, a unit whose raw factor is positive but whose adjusted factor is not would be miscounted, so the count should switch to AdjustedAreaFactor. Tests should cover three alias cases: a selection with no stand objects returns null, a unit with some aliases returns ten entries with nulls in place, and the guid used is the unit's own. They should also cover the count for units whose raw and adjusted factors differ.